Two slide-in animations in the views, for the side menu and the "finding order" popup, give their end value as the literal `00`. It works, but it reads like a typo. It should be written as a plain `0` so the code is easier to read, with no change in behaviour.

The side menu slide calls `MenuView.Animate` with "anim" and a callback that sets `TranslationX`. The order-search popup calls `findingOrderView.Animate` and sets `TranslationY`. Both pass `00` as the target value. C# reads `00` as the integer zero, so the side menu already animates from -300 to 0, and the popup animates from 120 to 0, over 300 ms with a 16 ms rate and `Easing.CubicInOut`. The stray leading zero makes a reader stop and wonder whether a digit is missing, for example whether it should be 100.

I change only the literal to `0` and leave the start values, rate, length, easing and the shared "anim" name as they are. A name reused on the same view still replaces a slide that is still running. This matches other readability tidy-ups elsewhere, such as shorter attribute and base-type names and the extension-method call for `PushPopupAsync`. Nothing in behaviour moves, so there is nothing new to test beyond checking that both views still slide fully into place.